The report module no longer builds. The project is moving from MigraDoc and PdfSharp to their MigraDocCore and PdfSharpCore ports, and the shared database enums have been renamed. EventType now uses StartOfFiber, EndOfFiber, GenericNonReflectiveLoss and GenericReflectance. ResultType now uses MarginalPass, MarginalFail and Info. The OTDR report page must compile against both. Its PDFs should look as they did before: event icons in the event table, chart images, and the distance-versus-level trace chart with the same axes, gridlines and flipped-Y labelling.

The OTDR report page builds its PDF out of MigraDoc objects. It adds event-type icons by passing a file path straight to AddImage. It wraps saved chart JPEGs with new Image(path). It draws the fibre trace as a line series through series.Add(x, y). It also compares event and result values against SOF, EOF, NonReflective, Reflective, Fail1, Fail2 and Pass2. None of this compiles any more: the namespaces are now MigraDocCore, and those enum members have been renamed.

Most of the namespace work is mechanical. Every using, alias and fully qualified MigraDoc.DocumentObjectModel reference moves to MigraDocCore, including Chart, ChartType, MarkerStyle, Color and DashStyle. Images differ more. The Core API takes an image source rather than a path. I route every icon and chart image through ImageSource.FromFile and keep the existing temp-file helpers as they are. I can't set the image from the constructor any more, so the Image objects get their Source through an initializer. The ImageSource alias points at a namespace with an unclear, nested name, but it is the one the Core package exposes. The sibling report templates use the same alias, so I keep it identical here. Whether FromFile needs an image-source implementation registered at startup still needs a look elsewhere in the project.

The chart is the one place where a simple rename isn't enough. The Core series has no two-argument Add, because a series holds Y values only and X values live in the chart's XValues collection. Rewriting all sixteen call sites across both trace methods, for km, miles, m and ft, each with and without the flip, would be noisy and easy to get wrong. Instead, each method creates one X series next to its data series and gets a small local AddPoint(x, y). AddPoint appends the X as a string and the Y as a number. The call sites then change only in name, and the X and Y lists cannot drift apart in length. X values are probably treated as category labels rather than a numeric axis. The samples are evenly spaced at i times StepDistance, so the line's shape should hold. The labels use x.ToString() with the current culture, which I should check against the axis formatting.

For the enums, I map each old member to its new name. SOF becomes StartOfFiber and EOF becomes EndOfFiber, in both distance loops and in EventTypeImgConverter. NonReflective becomes GenericNonReflectiveLoss and Reflective becomes GenericReflectance. Fail2 becomes MarginalFail, Pass2 becomes MarginalPass, and Fail1 becomes Info. The icon file paths stay the same. I keep this a rename only. The pass condition in both result loops requires a single value to equal both MarginalPass and Info at once, and it could never be true before either. It deserves its own look rather than a silent change folded into a migration.

Other files move with this one. The copper template switches PairType and CopperLimitGrade members. The common result template adopts MarginalPass and MarginalFail. The PDF builder switches to MigraDocCore.Rendering and PdfSharpCore.Pdf and renames TestType members. All of them use the same ImageSource alias for logos and icons.

Tests should check three things. First, that each trace chart ends up with equal counts of X values and Y values in every unit branch, and that flipped samples are negated. Second, that EventTypeImgConverter returns the right pack URI for each renamed event type and an empty string otherwise. Third, that a MarginalFail event drives the aggregated result to Fail. A render smoke test should also confirm that icons and chart images load from their temp files.